The album-listing code in GetAlbumNames is hard to read. Its local variables have cryptic or misspelled names such as aurh, resp, nde, flurl, resultP, resp2 and netpg, and it uses redundant ternaries of the form "x != null ? x : null". It also reads the next-page link through resp2.Pages in one spot and through netpg in another. I want it cleaned up so the authuser lookup and the paging loop are easy to follow. The naming should match the sibling code that reads the same user URIs. Behavior must stay exactly the same.

Right now GetAlbumNames parses the authuser response into aurh, then pulls resp, uri, urlstr, nde and flurl out of it, and starts paging from urlstr. Inside the loop, which runs while albumNames.Count is below 100, it parses each page into resultP. It takes resp2 through a ternary that returns either Response or null, and it fetches Album and Pages through the same pattern. Those ternaries add nothing, because each one returns the member or null, which is exactly what reading the member gives. The next-page check mixes netpg and resp2.Pages even though they are the same object.

My plan is to rename to descriptive names: authUser, user, uris, albumsUri, nodeUri, folderUri, page, pageResponse and pages. The sibling method that reads the same Uris is getting the albumsUri and nodeUri names too, so the two stay consistent. I'll drop the ternaries and read the members directly. The next-page test will go through pages.NextPage in both places, and I'll reword its comment to say what it does. I'm keeping the structure as it is rather than reshaping the loop, because the goal is readability with zero behavioral risk.

One edge case to watch is that these are dynamic JToken accesses, so a missing member should still come back as null the same way it does now. Dropping the ternaries therefore shouldn't change how a missing Response, Album or Pages is handled. nodeUri and folderUri look unused here, and I'm keeping them anyway to avoid scope creep. A test should pin down that a paged response is followed through NextPage, that paging stops when Pages or NextPage is absent, and that it stops when Response is null.